When the label position is out of range, the print routine calls wcm08h1h to show the cancellation message. It loads that module from the "bramevel" assembly, which no longer matches where the module is deployed, so the message cannot be shown. The call must resolve against the current assembly name, "fldcmwp", like the other procedures being updated.

When AV15PosEtq is less than or equal to 0 or greater than 126, the routine builds a six-element args array. It holds the "Impressão Cancelada" message and AV19Pgmname. It then calls ClassLoader.Execute on "GeneXus.Programs.wcm08h1h" from the "bramevel" assembly. ClassLoader resolves the target by assembly name at run time, so a stale name fails only when this error path runs. The modules have been regrouped into differently named assemblies. The related procedures are moving their calls from "rentetix", "sytelix4/5" and "apcr20a" to "fldcmpro", "fldcrpro4/5" and "fldcrpro", and wcm08h1h belongs under "fldcmwp".

I only swap the assembly string. The class name, the args array and the length-6 copy-back into AV19Pgmname stay exactly as they are. Adding a compile-time reference would go against the dynamic-loading pattern used throughout. I'm also dropping the unused GeneXus.Resources using, as the sibling files drop theirs, though I should confirm nothing here still needs it. A test should run with AV15PosEtq at 0 and at 127 and check that wcm08h1h loads from "fldcmwp" and the message appears. With 1 or 126, the dialog should not be called.